Results processing fails or gives wrong output in several places. Applying the non-detect "ND" flag or the "Manually Edited" flag throws when a replicate's flag is null. When an over-range result is converted, the original-concentration note overwrites any existing flag text that does not already contain it, so earlier flags are lost. PLTMS and PLTMDil samples are matched to a preceding RBC sample instead of a preceding PLT sample. The comment on the calibrant range limits also misdescribes what those values hold. Flags should build correctly from a null or empty start, and each sample should pair with the right reference.

The main problem is null flags. In UpdateNonDetectedFlag, when the concentration is below the MDL, the code calls currentFlag.Contains("ND") with no null check, so a replicate with no flag yet throws instead of getting "ND". The doc comment even says a null flag throws in that branch. In the manual-marking path, repResult.Flag.Contains("Manually Edited") runs before any emptiness check, and the comment there says the flag must not be null. A freshly marked peak can have a null flag, so this is a crash. In both places I will treat null as "does not contain the token" by testing for null first inside the same condition. After that, the ND branch sets the flag to "ND", and the manual path falls into its existing IsNullOrEmpty check. I will update both comments. The strip branch of UpdateNonDetectedFlag keeps its own behaviour, and its doc comment will say only that branch throws on null.

The original-concentration condition is a logic error. It takes the overwrite branch, which assigns the IDS_ORIG_CONC text and breaks, whenever the flag is empty or lacks that text. A flag like "ND" therefore gets replaced, and the other flags are lost. The overwrite branch should run only for an empty flag. A non-empty flag should fall through to the branches that follow, which probably append or update the note. I need to check those branches to confirm they handle both "no note yet" and "note already present" before I narrow the condition.

The reference-sample lookup for PLTMS and PLTMDil filters on SampleType.RBC, which looks like a copy of the RBC branch above it. It should filter on SampleType.PLT, with the same SeqRowId ordering. I am also rewriting the misleading comment near maxAcceptableValue. It says height mode uses the range minimum and area mode the maximum. My reading is that GetCalibrantRange puts the highest calibrant concentration by height into minRangeHLC and the highest by area into maxRangeHLC. I should confirm that against GetCalibrantRange before writing it down. The variable names stay as they are to keep the change small.

Tests should cover several cases. A null currentFlag below the MDL should give "ND" without throwing. A manually marked peak with a null flag should get the manual-edit text. An over-range conversion on a replicate flagged "ND" should keep "ND" and add the original concentration. A PLTMS sample with both an earlier RBC and an earlier PLT row should resolve to the PLT one. A PLTMDil sample with only an earlier RBC row should resolve to nothing.